When line B is set up as a short-offset line, it copies line C's line model while the calibration devices are being encoded. Today it picks up line C's previous length instead of the length the user just entered, so the offset is wrong. Line B should use the line C length entered in the dialog for this calibration.

Right now the code encodes the device types for LINEC, LINEB and LINED first. Only after that does it write device2LineLengthCalAPE's value, divided by 1000, into LINEC's LineModel.Length. The existing comment already says C is encoded before B because a short-offset B copies C's line model during encoding. But the copy happens before C's new length is stored, so B inherits a stale length, either the engine's old value or a default. The fix is to move the three encodeDeviceType calls below the visible-gated length assignment for line C, and update the comment to say that both C's length and its type must be in place before B is encoded. Another option would be to patch B's length after encoding. I don't want that, because it would duplicate the copy logic that lives in encoding.

One edge case: when the length control is hidden, nothing is written and C keeps its engine value, which B then copies. That is consistent with the existing "skip invisible controls" rule. I still need to check that encoding C's type doesn't reset its Length, because if it does, moving the assignment above it would break things. The later overrides on B stay after encoding, as before. A test should set a new line C length, pick short-offset for B, and assert that B's line model length equals the entered C length.